When indicators are nested, the link error prefix keeps only the innermost indicator's text and loses the outer context. After a failed calculation, a stale parameter entry is also left behind. Error messages should show the full chain of indicators, and a failure should leave no leftover state.

The code builds strErrorTmp for the current indicator and then checks whether rFunctionAndVariableList_ already has a link error prefix. When one exists, it replaces strErrorTmp with a space plus strErrorTmp and throws strPrefix away, so the outer context disappears. The fix is to put strPrefix in front, separated by a space. An empty prefix takes the existing branch where the Length check fails, so top-level errors stay unchanged.

In the catch block, the code decrements the indicator calc level before building the error, but it does not undo the earlier insertion of memParameter into mp_ValuesAndParameter. That entry probably stays around and affects later lookups or re-entry. I'll remove it first thing in the catch, which mirrors the DecIndicatorCalcLevel cleanup. A test should nest two indicators and check that the error text names both. A second test should force an exception and check that mp_ValuesAndParameter no longer holds the parameter.